The Source Validation dialog helpers on ValidateSourcePage are hard to read. The shared builders carry an unexplained "SvNd" prefix. The local helpers have names like cgRow, cgBox, cgLabel, dest_OK and dest_Cancel. The same things get different variable names in different dialogs: iconBtn, addIconBtn, hint and hint2 for the decision icon, and brushA–brushD, panelBg/lblBg or boxStyle for the dialog shell's tuple parts. The FormTextBox style is looked up through a page-named helper. I want consistent, descriptive naming across all these dialogs so maintainers can follow and extend them. Behaviour and layout must stay exactly as they are.

Today every Source Validation dialog is built from the same small kit. SvBuildDialog and SvBuildDialogShell make the window and a two-column content grid. SvNdAddRow, SvNdAddSpacer, SvNdAddLabel, SvNdDecisionIcon and SvNdMakeButtons fill it. Each dialog then uses its own local helpers and variable names. The source/destination prompt has cgRow, dest_OK and dest_Cancel. The registry prompt has cgLabel and cgBox. The decision icon is called iconBtn, addIconBtn, hint or hint2, even though it is a TextBlock and not a button. The tuple from SvBuildDialogShell is deconstructed as panelBg/lblBg/valueFg in one place, brushA–brushD in another, and boxStyle for what is really the button style in two more.

The real problem is that these names misstate what they refer to. In the clear-capture dialog, the values passed to SvNdAddRow as panelBg and lblBg land in parameters called boxBg and boxBdr. A reader who trusts the local name gets the wrong idea of what each brush does. The "Nd" infix carries no meaning I can explain. "cg" only makes sense if you already know it is the content grid. dest_OK is also used as the Enter handler for the Source box, so the "dest" part misleads. Inside SvBuildDialogShell itself, the last brush is named lblFg, but it is returned in the value-foreground slot.

My approach is a pure rename, not a restructure. The natural alternative would be to fold the repeated "add auto row, place icon in column 0, place buttons in column 1" sequence into one helper. That would change where rows get added. It would also risk the quirks the comments document. AddTextRow advances the shared counter r, but AddTextBox does not. The clear dialog adds an extra empty auto row. I want zero layout change, so I keep every call site's structure and row arithmetic and only align the names.

The target names are as follows. The shared kit becomes SvAddRow, SvAddSpacer, SvAddLabel, SvDecisionIcon, SvMakeButtons and SvApplyPrimaryLook. The local helpers become AddTextRow, AddTextBox, AddLabel, OkClick and CancelClick. Every icon variable becomes decIcon. Every shell deconstruction reads boxBg, boxBdr, lblFg, valFg, btnStyle, matching SvAddRow's parameter names. The FormTextBox lookup moves from SourceValidatePage.SourcePageRes to SourceValidationResources.Find, which probably lives alongside these helpers. I still need to confirm it resolves the same resource the same way. Comments that mention the old helper names (cgRow, cgBox, cgLabel, SvNdAddRow) are updated too, so they don't point at things that no longer exist.

One edge case is scope. Local functions share scope with the enclosing method, so each new local name must not collide with a variable or another local function there. Renaming icons to decIcon in several methods is fine because each is its own scope. Another edge case is the SvNd definitions. Every caller in the partial class files has to move together, or the build breaks. A project-wide search for "SvNd", "SourcePageRes", "cgRow", "cgBox" and "cgLabel" should come back empty afterwards. Since these are private static members on a partial class, no outside callers should exist, but I'll check.

Nothing observable should change, so tests should pin down that. In the source/destination dialog, Enter and Escape in either box still trigger OK and Cancel. The destination box still starts with the placeholder path unless initialDirectory is given. The registry dialog still returns the hive, key, name, data and type tuple. The clear dialog still returns confirmed only on the Clear button. The icon and button bar should stay in the same grid row in each dialog.